The shared WPF header control in the common GUI parts carries the placeholder-style name "Header1", and that name shows up in its class, its constructor, its doc comment and its debug log messages. Rename it to a clean name so that screens embedding the control and anyone reading the logs see a meaningful identifier.

The code-behind declares a partial class Header1 deriving from UserControl. Its constructor calls InitializeComponent and creates a LinksManager. OpenHelp logs "Header1 OpenHelp" and then chooses a help link by checking this.Name against values such as "updateNotes_screenHeader". The trailing "1" looks like a leftover default name and does not describe anything. I am renaming the type to Header everywhere in this file: the summary comment, the class declaration, the constructor and the log prefix, so a logged line matches the type name.

Because the class is partial, the matching XAML file has to change as well, including its x:Class attribute and the file name, or InitializeComponent will no longer bind. Every screen that references the control in XAML probably uses the old element name too, and those need updating. The instance names checked in OpenHelp are values set on each instance, not the type name, so they stay unchanged. The real check is a build plus opening help from each screen to confirm the same links still open.